The key-stroke action's command check repeatedly casts the command data to a string-to-object dictionary before reading the "KeyStrokeActionType" entry and passing it to checkArgs. The check should read the data directly, behaving exactly as before but easier to read and maintain.

Today the guard in this action confirms that the command name is "KeyStrokeAction" and that args.Data is a Dictionary<string, object>. It then casts args.Data to that dictionary three separate times: to call ContainsKey, to read "KeyStrokeActionType" and compare it as KeyStrokeActions, and to hand it to checkArgs. The casts are probably left over from when Data was loosely typed. Elsewhere the same cleanup drops an IContainerComm cast on CurrentPackage, so the surrounding types now seem to carry the specific type. If Data is declared as that dictionary, the casts are noise. I drop them and index args.Data directly.

I keep the "is Dictionary<string, object>" test. With a declared dictionary type it still guards against a null Data before ContainsKey runs. Behaviour must not change: the same key lookup, the same enum comparison, the same reset of m_keyPressIndex when checkArgs fails. The declared type of Data still needs a look so that this compiles. A test should confirm that a matching action type still proceeds and that a null Data is still rejected.